Printing the component report's Input data fails with "Failed to initialise document for printing" for several component types that have no report template: landfall, offshore power cable, offshore wind farm, barge, bridge link, cylindrical hull, GBS, offshore loading, semi-sub, spar buoy, TLP and tanker, plus several onshore types such as onshore drilling. Each of these should print its input sheet, filled from the component and naming it by its alias, like the components that already print. Users cannot get a report for these components today.

Today the Input data section of a component report builds its sheet from a template chosen by the component's type name. When no template exists for that type, setting up the print fails, and the user sees "Failed to initialise document for printing". The offshore types listed above and some onshore ones probably fall into this gap. So the fix is to supply a template for each of them, filled from the component the same way the existing ones are.

To pin this down without driving the print UI, I want a test helper that produces the same sheet the report prints. ReportTools' GenerateSpreadsheetFromTemplate is non-public and static, so I reach it through reflection with the (QFieldDevComponent, string, float) signature. I pass the full path under the test host's base directory, ReportTemplates plus the type name plus ".xml", and a font size of 7f, then take the active sheet. The static _decommissioning field could carry over from another test and change which template or content is used, so the helper sets it to false first. I make the helper internal static so that onshore report tests in another class can use it too.

The check for every type but onshore drilling is that the printed sheet names the component: some cell's text equals the component's Alias, and the assertion message carries the alias so a failure shows which type broke. One test places each of the twelve offshore types and runs that check. The onshore tests keep their project in a field. They check that the first onshore drilling's sheet holds its ReservoirDepth, rounded to four significant figures, and then run the alias check for onshore infrastructure, LNG regas onshore, onshore sink and onshore source.